Across the codebase there are redundant casts: enum arithmetic that already yields an EntryId, Instantiate calls whose generic overload already returns GameObject, and int-to-int casts. The noise clutters the code and triggers analyzer warnings. Remove them without changing behaviour.

In this file, two loops over entry ids wrap EntryId.NyukyuNumList01 + i in an explicit (EntryId) cast before passing it to SetEntry or GetEntry. In C#, adding an int to an enum value already yields the enum type, so the cast does nothing. I am dropping it in both places and leaving the loop bounds, name formatting and the SetActive logic exactly as they are. I am not adding a helper for "list base + index" because that would change structure when the goal is only to remove noise.

The same cleanup runs through the sibling files. There, the generic Instantiate already returns the prefab's own type, so the "as GameObject" and "(GameObject)" casts go. Casts such as (int)i and (int)0 are also redundant. One case needs care: string concatenation with (int)(expr). The cast is only safe to remove if expr is already an int, so that the resulting text, for example "KYOKU_" followed by the number, stays the same. Callers that pass an object-typed prefab need their own check, since the generic overload would no longer apply. The build itself is the main test. A quick check that the NyukyuNum entries still toggle correctly would confirm nothing shifted.